After a purchase completes on the character selection screen, the store panel closes and the select button appears, but the padlock image over the current character can still be visible. That tells the player the character is still locked right after they paid to unlock it. Every successful unlock purchase should leave the screen showing the character as unlocked, with the lock image hidden.

In each of the three purchase branches of onSuccess on CharacterSelection, the code sets the car unlock flags, hides lockImg, and then calls toggleConfirmationPanel(false), toggleCompletionPanel(false), hideCompletionPanel2() and toggleStorePanel(false). Only after that does it hide unlockBtn and show selectBtn. The buttons end up right, but the lock image does not. The likely cause is that one of those panel helpers, probably toggleStorePanel, puts lockImg back into a state that depends on the current character. I still need to read it to confirm. Either way, hiding lockImg first does not survive the panel teardown.

The simplest fix is to hide lockImg after the panels close, next to the unlockBtn and selectBtn updates, in all three branches. I prefer that to changing the panel helpers, because other flows that close the store without a purchase probably rely on them to refresh the lock state. The existing test only checked the store panel and the buttons and only checked the unlockselection product, and it never moved off the first character. The new test should run through android.test.purchased, calvavex.ecp.unlockselection and calvavex.ecp.unlockall. For each one it should start from a fresh scene, step to a locked character with nextCar, open the store, deliver the product, and then assert that the store panel, unlockBtn and lockImg are all inactive and selectBtn is active.